Inviting friends from the free-money panel is only checked on the first visit to the menu. After going into the game and back, the invite may no longer pay out. It should still grant the reward every time. The options panel should also show the sound-effects level, not just the music level.

The invite test taps InviteFriend right after the first menu load. It then checks the shell_currency balance of 100, the user_has_invited flag and the FreeMoneyText label. Nothing covers what happens after a scene round trip. I suspect the invite callback stays bound to objects from the first Menu load. After "load Game" and "load Menu" it would then reach a destroyed receiver and log "no receiver" instead of paying out. The fix probably belongs in whatever registers the profile callbacks, and that code still needs a look.

So the test should load Game, then Menu, with a few frames between loads, and reopen FreeMoneyButton before queueing the friends. It should assert nothing logged "no receiver", and keep the existing balance and label checks so a silent failure can't pass. In the options test, after checking three MusicBand segments are lit, I also pin SFXBand at one lit segment. That way the effects indicator gets checked and not just music.